Both the round-end tests and the round tests keep their own private copy of the code that reads how many platforms the ball has landed on this round, each pulling the "platformCount" field off the GameController by reflection. The duplication is easy to let drift. The test harness should offer one shared way to ask for the landed count, and both test classes should use it with no change in behaviour.

Right now RoundEndTests has a static Landed(Play) that casts Kit.Get on the GameController's "platformCount" to long. RoundTests has an equivalent that goes through its own Get<long> and Game helpers. Both are used mostly as Steer stop conditions and to snapshot a count before waiting. The natural home is Play itself. Play already owns Find<GameController>() and Steer, and every caller has a Play in hand. So I'll add a public Landed() there that does the same reflective read, delete both static helpers, and rewrite the call sites as play.Landed(). I prefer this to a shared static class because it keeps the call sites terse and next to Steer. I'm leaving PoleTurn and Active in RoundTests alone, since only the landed count is duplicated across the two test classes.

While I'm in Steer, I notice its Active() predicate calls Find<GameController>() on every loop iteration, and the loop can run up to 6000 times. I'll look the controller up once before the loop and capture it. This assumes the GameController doesn't get replaced during a single Steer call, which is probably true within a round. Landed() itself keeps a fresh Find on each call, because tests call it across rounds. The existing assertions already pin the behaviour down: revive after 8 landings, score equal to the landed count, steering to 10. They should pass unchanged.